Per-drop settings tabs on the article form don't save what the user enters. Closing the tab runs the drop's display script again instead of its save script, so edited drop settings never reach the article. Each drop's tab should save through the drop's own save script.

CreateDropConfigUI adds one tab per drop, each holding a settings browser. It gives br.ShowScript the drop's ShowArticleUI script, stored in scr. It then gives br.SaveScript that same scr object, and the doc comment even says so. UpdateToArticle runs SaveScript, so when the user's edits should be written back, the script that builds the UI simply runs a second time. Nothing ever reads the form fields back into the article. The fix is to look up the drop's separate SaveArticleUI script in drop.Scripts and hand that to br.SaveScript. The doc comment changes with it.

One edge case needs a look. A drop may have no SaveArticleUI entry, or that script may have been deleted, which the main menu's delete-script action now allows. I need to check whether the indexer then returns null, and if so that UpdateToArticle handles a null SaveScript without failing. A test should pin down that UpdateToArticle runs the save script, not the show script.